When the database is reached through ODBC, parameterised queries written with named placeholders like @Name fail, because most ODBC drivers other than Access's accept only ? as a placeholder. Callers want to write the same named-parameter SQL for every database type and have it run under ODBC too.

Today Create_Cmd takes the SQL and a list of name/value pairs, builds the command and adds parameters under the names given. OleDb and ODBC bind by position, so list order must already match the placeholders in the SQL. But for ODBC the SQL text still reaches the driver holding @Name. The Access driver copes with that, while other ODBC drivers know only ?, so the query fails. The fix belongs in the SQL text, not in how parameters are added: binding by position keeps working as long as the placeholders become ?.

So, only when m_DatabaseType is ODBC, I rewrite each parameter's marker to ? before building the command. Keys may come with or without @, so I make sure there is one. I regex-escape the marker and add \b so @Name leaves @NameX alone. Order still has to match the list, as the existing comment says. A test should run a query with @Name against an ODBC source and check the value returned.